The configuration screen no longer builds. Its tooltip helper for the proposal-letter blocks still uses the old member names of `BloquePropuesta`: `CiudadFecha`, `Intro`, `MonedaAclaracion`, `Cumplimiento`, `FormaPago`, `Cierre` and `NombreFirma`. That enum now uses different names. The helper needs to match the current members so each editable block of the "propuesta económica" shows its own explanatory tooltip again. The tooltip texts stay as they are. Without this, users configuring the quote letter get no build, or the wrong guidance on each field.

`ToolTipDelBloque` is a switch expression over `BloquePropuesta`. It gives each block of the proposal document a Spanish hint, and the discard arm covers the signer's cargo. Seven of its arms name enum members that no longer exist. `Titulo` and `Terminos` still match. The enum's current names are `Ciudad`, `Presentacion`, `NotaTabla`, `Condiciones`, `CondicionesPago`, `Despedida` and `FirmaNombre`. Nearby edits in the same partial class point the same way: `BaseMargen.SobreVenta`, `TratamientoImagen.Grises` and `TipoOpcionRestaurante.PuntoImpresion` replace stale members. So this looks like catching the form up to the renamed core enums.

I am remapping each arm by meaning, not by position. `CiudadFecha` becomes `Ciudad`, since its text is about what goes before the date. `Intro` becomes `Presentacion`, the paragraphs after «PRESENTE:». `MonedaAclaracion` becomes `NotaTabla`, the italic line under the table. `Cumplimiento` becomes `Condiciones`. `FormaPago` becomes `CondicionesPago`, with its warning that a payment condition agreed on the quote wins. `Cierre` becomes `Despedida` and `NombreFirma` becomes `FirmaNombre`. The texts do not change.

The catch-all arm is the risk. Any member I fail to name, or any new one, silently gets the cargo hint instead of failing to compile. I should check the enum for anything besides these nine members plus the cargo member. A small test should go through every `BloquePropuesta` value and assert that only the cargo member gets the default text. The `_edPropuesta` dictionary and whatever builds those editors probably need the same renames, and I should check them.